Several view models give their Rx subscriptions throwaway local names such as cleaner, sub1, tmp, disposable and refreshObs. A few other names also mislead: isHead holds IsDetached, and a status check compares against a bare 0. The code should say what each value holds, so lifetimes and command conditions can be read without tracing the pipeline, and nothing should behave differently.

In the webhooks view model, the subscription built from parent.ConnectWebhooks(runbook) is stored in a local called cleaner. That pipeline transforms into WebhookTileViewModel, sorts by Name and observes on the main thread, and the local is then handed to the CompositeDisposable in _cleanUp together with CreateWebhook, _isConnected and _count. "cleaner" reads like the cleanup object itself, which is confusing because _cleanUp sits right below it. I rename the local to webhooksSubscription and update its one use in _cleanUp. The order of the disposables stays the same, so disposal is unchanged.

I apply the same kind of rename in the sibling view models, covering tags, connections, the TextChanged hook, properties and stashes. The pull and push canExecute use isDetached. The Changes filter compares against GitFileStatus.Unaltered, which probably equals 0, but I need to check that before treating it as no behaviour change. Because this is a rename, existing tests should pass untouched. What matters is that each renamed subscription still goes into the same composite, so disposal is unaffected.